The score-tables page no longer builds against the current shared web UI library. The grid column type it uses for the 25 level columns and the hidden key column appears to be gone. The same is true of the error-message value reported when saving fails. Other pages that use the same library are being brought up to date in the same way. This page needs to compile again and keep its behaviour. The grid should still show the level captions and still identify rows by their table ID. A failed save should still report a save error to the user.

The grid setup on this page adds one column for each level, Seviye1 through Seviye25. Each column takes its caption from the field of the same name in the first heading row. Each binds to that field name in the score rows and is 4 percent wide and centred. After them comes a PuanTabloID column with an empty width and a trailing false argument, which probably hides it. That column is the key that SelectedIDUniqueName points at, and SelectedID and SelectedIDs read from it. Every one of these columns is declared as bGridColumnType.Validated. Separately, the save handler's catch block reports failures through SystemError with SystemErrorMessage.InsertError.

The shared library's enumerations have changed. In the sibling pages, the column types Normal, Text and Check become BoundColumn and CheckBox. ActionBarButtonType.Remove becomes Delete, and several Rol and KurumGruplari members are renamed. Validated and InsertError probably went the same way, which is why this page stops compiling. The fix follows the sibling pages. I declare every level column and the key column as bGridColumnType.BoundColumn, and I report the save failure with SystemErrorMessage.saveError. I add a short trailing comment on each line recording the old member, as the other pages do, so a reviewer can trace the mapping.

I could instead put the old member names back into the library as aliases. That would spread inconsistency, though, because every other page is moving to the new names. I could also use this moment to fold the 25 near-identical calls into a loop over the level number. It would be shorter, but it mixes a refactor into what should be a pure rename and makes review harder. So I keep the calls as they are and change only the enum member.

The key column is the edge case that matters most. The new type still has to expose a readable cell for PuanTabloID when the column is hidden. Otherwise SelectedID and SelectedIDs break quietly, with no build error to warn anyone. I also still need to check whether Validated did anything beyond plain binding, such as input checks, that BoundColumn lacks. Nothing on this page appears to depend on that, but it deserves a look. The heading captions still come from d.Tables[0].Rows[0], so a missing heading row would fail exactly as it does today. This change neither adds nor removes that behaviour.

On the error path, saveError has to resolve to a message the user understands. It probably maps to different resource text from the insert error, and I should confirm that text exists before relying on it. The rest of the catch block, and the success path that sets BLabelKaydedildi and calls ekranBosalt, stays as it is. Any other use of Validated or InsertError elsewhere in this file would need the same treatment, so I should search the whole file rather than trust the two spots I know about.

For testing, the first check is simply that the page compiles against the current library. Beyond that, a test should pin down four things. The grid renders all 25 level columns with captions taken from the heading row. The PuanTabloID column stays out of view yet still supplies SelectedID for a selected row. The combined widths still add up as the comment above the columns describes. Finally, forcing an exception in the save handler should surface the save error message rather than an unhandled failure.